Kikuri's phase 3 duration and several attack patterns (the spiral along the disc, the symmetric soul rain, the vertical lasers from the top) all take their start frame from one shared rings-duration constant. That hides each pattern's own timing and ties them together: changing the rings timing would silently shift every one of these attacks. Each pattern should state its own start frame, at the value the comments already document (frame 100). The names in the laser pattern should also say what the values mean. In-game behaviour must not change.

Right now `Pattern4SpiralAlongDisc`, `PatternSoulsSymmetricRainLines`, `PatternVerticalLasersFromTop` and the phase 3 transition all compare `PhaseFrame` against `RingsFrames`. The rain and laser patterns already declare a local start constant, but their bodies still use `RingsFrames` in some places. So the rain checks `PhaseFrame == RingsFrames` for its rank setup and `PhaseFrame > RingsFrames + 150` for its end. The lasers compute `n` from `PhaseFrame - RingsFrames`. The comments say "Frames 100, 110, ... 190" and "Ends 150 frames after the start point, at frame 251", so these patterns are clearly meant to start at frame 100. `RingsFrames` is probably 100 today, but the patterns only match that by accident of a shared name.

I want each pattern to own its start frame. I set the local constant to 100 and use it throughout the pattern, so the equality check, the end check and the laser index all follow the same value. The phase 3 check becomes `PhaseFrame >= 100` too. I could keep `RingsFrames` and just use it more consistently, but that keeps the coupling the task wants gone. A new shared "pattern start" constant would also couple unrelated attacks again. A local constant per pattern matches how the code is already laid out.

In the laser pattern, `TopStart` is used as the base of the rank-scaled value stored in `_state`, and that value is passed to `Spawn` as a speed-like argument, not a position. I rename it `BaseSpeed` and drop the temporary `w`. The y coordinate constant `Top` becomes `LaserTop`. Neither rename changes any value: the ranks still give 60, 64, 68 and 72, and lasers still spawn at y 64 and run to 400.

The edge cases are the boundary frames. The rain must set `_state` exactly on frame 100 and return 3 only once the frame is past 250. The lasers must return 3 before frame 100, and frame 100 must map to laser index 0. I should check that `RingsFrames` really equals 100 so behaviour holds. I also need to see whether anything else still uses it, or whether it can be removed. A test should run each pattern through frames 99, 100, 250 and 251 at every rank. It should assert the rank values, laser indices and x positions with jitter fixed, and the phase 3 to 4 transition at frame 100.